Several variable names and one comment around cell drawing and preview sizing say the wrong thing. After drawing a cell, the progress-bar code suggests the cell drawing already advanced the bar, when the value really says whether the picture came from the picture cache. The preview-rectangle code names the picture-sizing outputs after meanings they do not have. Readers misjudge when the bar moves and what those outputs hold. Names and comments should match the values' meaning, with behaviour unchanged.

In the mosaic redraw loop, the Boolean returned by this.Drawing.DrawCell is stored in a local called incremented. The comment says the bar is advanced only when DrawCell did not already advance it. Inside the drawing code, though, the flag is the out value of the picture-loading call, so DrawCell probably returns whether the picture was served from the cache. The real logic is that LopBar.Next() runs for every cell with a non-null descriptor whose picture was not cached, because those are the slow loads. I will rename the local to fromPictureCache and rewrite the comment to say that. The condition itself stays exactly as it is. I am not touching DrawCell's return type or adding a separate progress callback. The only problem is that the name is misleading.

GetPreviewRect has the same kind of problem. It calls GraphicUtil.GetNewPictureSize with out locals named widthPreserved, heightPreserved and aspectRatio. The same overload is called in the picture-cache code, and that call site is being moved to isStretched, isTiled and skew, so I will use those names here too. Only destBounds is read, so the returned rectangle cannot change. I still need to check the GetNewPictureSize signature to confirm that those names match what it actually writes. The drawing file's related locals are renamed in the same spirit. Because this is a pure rename, any check only needs to confirm that the bar count and the preview rectangle come out the same as before.